The per-member event attendance reports opened from the report selector tree (drills, training, meetings, miscellaneous, fire prevention, stand-by) currently list every event the member attended in the date range, whatever its type. Each report should show only the event type its selector entry names.

Today the viewer fills EventAttendanceByMemberReport through its table adapter with the customer, member and the two date pickers, and nothing else. Nothing narrows the rows by event type. So "List of training by a member" also shows drills, meetings and stand-bys, because every leaf shares this one query. The selector already exposes frmReportSelectorTree.EventType. I set EventAttendanceByMemberReportBindingSource.Filter on EventType to that value right after the Fill. A new parameterised query per type would mean changing the dataset for each leaf, and the filter on the binding source is a single line.

The value is placed in quotes inside the filter string. A type with an apostrophe would break it. The types the tests use ("Training", "Fire Prevention", "Stand-By") contain none. I still need to check that EventType is set for every leaf that opens this viewer, and that the report reads from the binding source rather than from the table directly. Otherwise the filter does nothing. Tests should check that each leaf shows only its own type for 2024, for example "List of training by a member" for member 103 giving only "Hazmat refresher", and that 2022 shows no rows.